The UI test helper's automatic dialog answering has two gaps. It records a message box as the text of all its controls joined together, plus its Tag. That text is unreliable to assert on. Any other modal dialog, such as a file or folder chooser, is never dismissed, so a test can hang. Tests need the exact message text, and every modal dialog closed.

Right now AnswerMessageBoxes looks only at open forms whose type name is "MessageBoxForm". For each one it builds the message by joining every child control's Text and appending box.Tag. Button captions end up mixed into that string. Whether the real message text is even there depends on how the box draws itself. Meanwhile a modal chooser opened by the app under test never matches the filter, so the test blocks on it. The new slip tests probably depend on this: one asserts that a recorded message contains "bluered", one waits for exactly one message, and one asserts that no messages appear at all.

I'll iterate over every form where Modal is true. Any modal that isn't a MessageBoxForm gets DialogResult.Cancel and is skipped. Cancel seems the most neutral answer for a chooser. For a real message box I'll read its private msgbox_text field through reflection with NonPublic or Instance flags. That gives the exact message without button captions. The button-press logic stays as it is.

The field name is internal, so if it's missing, GetField returns Nothing and the handler throws. Better to fail loudly than to record the wrong text. A test should check that the recorded text equals the shown message, and that a chooser opened during a test is cancelled instead of hanging.